The controls on the LAN settings form have names that have nothing to do with what they show. The IP address caption is called versionFieldLabel, the subnet mask caption is bandFieldLabel and the default gateway caption is powerLabel. The dots between octets are named after country, region, rate and similar fields. The printer serial number label is keyLabel. Anyone reading the validation or visibility code has to look up which field each name really belongs to. Every control and helper should be named for the field it serves. What the user sees, and how the form behaves, must not change.

The validation routine checks three groups of four octet boxes. OctetBox1–4 hold the IP address, 5–8 the subnet mask and 9–12 the default gateway. For each group it first calls IsValidInput(1, …) on every box. Then, for each non-empty box, it rejects a value below 0 or above 255. On a range failure it hands back the offending textbox, on an IsValidInput failure the group's first box, and in both cases it sets msg to the Text of that group's caption label. The logic is sound. The trouble is that the captions are referenced as versionFieldLabel, bandFieldLabel and powerLabel. A reader checking that the error names the right field has to know, from outside this code, that "version" means IP address and "power" means default gateway.

The cause is naming, not behaviour. The same mismatch appears wherever these controls are used. The show/hide helpers are called SetFirstGroupVisible, SetSecondGroupVisible and SetThirdGroupVisible. The dot separators are countryFieldLabel, regionFieldLabel, modeFieldLabel, rateFieldLabel, timeoutFieldLabel and speedFieldLabel. The printer serial label is keyLabel. I want each name to state its field: ipAddressLabel, subnetMaskLabel and defaultGatewayLabel for the captions, numbered dot labels per group, and SetIpAddressVisible, SetSubnetMaskVisible and SetDefaultGatewayVisible for the helpers. printerSerialNumberLabel replaces keyLabel.

I am making this a pure rename and not restructuring anything. The code suggests other options, such as folding the twelve near-identical octet checks into a loop over groups, or deriving the message from the group instead of a label. Either would change the shape of validation and mix behaviour risk into what should be a safe readability change. With only the names changing, msg still carries exactly the caption text it did before, because the Text properties themselves are untouched. The returned textbox for each failure stays the same box as well.

A rename like this fails if any reference is missed. The designer-generated part of the form declares and lays out these fields, so it has to change in step. Any event handler hookups naming them need updating too. If the form is localized, the resource entries are probably keyed by control name, for example versionFieldLabel.Text. Those keys need renaming, or localized captions will silently fall back to defaults. That needs a look. While mapping the dot labels, I notice the enable block sets rateFieldLabel from the USBipAddress flag and then again from the SubnetMask flag. That label becomes subnetMaskDotLabel1, and the existing comment says the later assignment wins. I carry this over name-for-name so the rename stays behaviour-neutral, and I will raise it separately for a look. The comment gets updated to the new name.

I also need to match old dot labels to groups carefully. They must line up with what the visibility helpers already show and hide for each group: country, region and mode with the IP address, and rate, timeout and speed with the subnet mask. Otherwise the new numbered names would lie in a new way.

A test should pin the mapping, not the names. Put an out-of-range value such as 256 into one box from each group, for example OctetBox2, OctetBox7 and OctetBox12. Validation should fail, return that box, and give a msg equal to the caption text for IP address, subnet mask and default gateway respectively. An invalid-input case on the first box of each group should return OctetBox1, OctetBox5 or OctetBox9 with the same captions. A build plus a check that the form still shows identical captions, in each supported language, covers the rest.